Two problems with the summary "exclude" check boxes in the browse table. When I click a row's box several times quickly, the stored exclude flag for that folder can end up different from what the grid shows. The database should always end up matching the last click. Also, rows whose SUMMARYEXCLUDE value comes back as a database null or in a non-bool form can break both export and the summary calculation. Such rows should simply count as included, as the comments already promise, so that exporting and summarising never fail on them.

Today a check-box click in `onCellClickFiltering` fires `Task.Run` and discards the task. The lambda reads `chkBoxCell.Value` only when it runs, not when the click happens. By then a later click may already have flipped the cell, so the write can use the wrong state. On top of that, separate `Task.Run` calls have no ordering guarantee, so two quick clicks can reach `updateSummaryExclude` in reverse order and leave the opposite flag stored. The fix has two parts. I compute `exclude` on the UI thread at click time. I also keep a `summaryExcludeWrites` task field, starting as `Task.CompletedTask`, and chain each write onto it with `ContinueWith`. Writes then run one after another, in click order, each with its own captured value. I choose chaining over a lock inside the write because a lock would serialise the writes but still not guarantee they start in click order. I leave the default continuation options, so a faulted earlier write does not cancel later ones. The results are still discarded, as before, and the grid and summary still update without waiting.

The other problem is the cast `(bool)(row.Cells["SUMMARYEXCLUDE"]?.Value ?? false)`. The `??` only catches a C# null. A `DBNull` value, which a data-bound cell probably holds, or any non-bool value makes the unboxing cast throw. That code runs in both `ExportRowFilter` and the `checkedRows` filter in the summary calculation. I switch both to `CommonUtilities.toBooleanForce`. I still need to confirm that it maps null and `DBNull` to false.

Tests should check three things. Rapid alternating clicks on one row must leave the stored flag equal to the final check-box state. A row with a `DBNull` SUMMARYEXCLUDE must be exported and counted in the summary. A row with true must be left out of both.